In the FATCA return writer, the loop that writes an individual's full name keeps its ClsNameFull object in a variable whose name does not say what it holds, so the code is harder to read and to keep straight with the other record types. The local should be named after the type it holds. Output must stay exactly the same.

Inside the loop over DRARIndividual rows, the code creates a ClsNameFull, fills it from DR1 through Setvalue, and writes its GetXml() result with FunPubWriteOutputStream into OutputStreamPooling. The local is named objClsNameOG. "OG" is unclear and has nothing to do with ClsNameFull, so a reader may think a different class or an older name element is being emitted. The comment above says nationality and birth info come after the address, and a following loop walks the same rows again. So a clear name here helps tell the name pass apart from the later passes.

I am only renaming the local to objClsNameFull, in all four places it is used inside this loop body. The variable is scoped to the loop block, so nothing else in the file can refer to it. Setvalue still gets the same object twice, and that stays as it is. The generated XML must be byte-for-byte identical, and that is the only thing worth checking in a test.